Several error-code enums in the exception-handling namespace lack entries that other code needs. Service code checks for a "user not found" directory error and expects codes for a missing application, an unverifiable IIS user, a wrong parameter, missing required cookies and a password that must change. These should be available, and existing numeric codes must keep their values so nothing already relying on them changes meaning.

Today the enums stop at IPAdressesNotAllowed = 18, NoHomedriveSpecified = 8, WinPasswordChangeNotAuthorized = 2 and ServicesReadFailed = 9. The user-management service compares an AdException's ErrorCode against AdException.ErrorCodes.FailedFindUser. Since ErrorCode is probably an int, those comparisons also need an explicit (int) cast, and that is being fixed there. Some conditions have no code yet. I add each as the next free number: APP_NOT_FOUND = 19, CANT_VERIFY_IIS_USER = 9, WRONG_PARAM = 10. The upper-case names are unclear next to the PascalCase ones, but I keep them because callers will refer to them that way.

Three of the names describe conditions that already have a code. ObjectNotFound is how the directory store reports a user it cannot find. NecessariesMissing means a needed cookie is missing. PasswordMustChange is a renew request. I make these aliases of the existing members rather than new numbers, so anything that records, maps or compares the raw integer sees the same value. Aliasing has costs. ToString or Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original as case labels will not compile, so I need to check existing switches on these enums. Tests should pin that the aliases equal their originals numerically, that the new members take the stated values, and that no existing value has shifted.